The consent-state values in GdprPrefsManager are scattered across the file as bare numbers. Granted is 1, declined is 2 and unanswered is 0. They appear when saving, when reading, and when building the upload payload. Anyone reading or changing the code has to remember what each digit means, and a mismatch between writer and reader would silently misreport a user's GDPR consent. The encoding should be named once and used consistently everywhere, with no change in stored values.

Right now SaveGrantedConsent writes 1 into ZPlayerPrefs, SaveDeclinedConsent writes 2, the granted check compares against 1, IsConsentUnanswered compares against 0, and UploadConsentJsonData starts each prefsInt at 0 before reading the stored value. The meaning of these digits is only implied. I want each reference to go through a named value: GrantedConsentInt, DeclinedConsentInt and UnansweredConsent. That way the writer and the readers share one definition. The names are slightly uneven, since only the unanswered one lacks the "Int" suffix. They need to be declared in the class with exactly 1, 2 and 0 so that prefs already saved on devices keep their meaning. I'd rather use constants than switch to an enum stored as int. An enum would ripple into the upload JSON and change nothing functionally.

The upload loop's default also has to use the unanswered value. A missing key and an explicit 0 must still be treated the same, and ZPlayerPrefs.GetInt with no default probably returns 0 too, which is consistent. The guarded early-return branches above the reads should stay as they are. A test should save granted, then declined, and check the stored ints and both query methods. It should also confirm that a never-set key reads as unanswered and uploads as 0.